Merging an authentication log .dat file produced by our own export does not give back the rows that were exported: the fields come out of the file wrong. Exporting records and merging the same file back should store each row with the same date, time, user ID and name it had, so exported logs can be moved between databases without losing or altering entries.

The merge screen reads each fixed-width record with the `Field` helper. It calls `Common.GetString(data, start, length)` and strips the `\0` padding. The merge gets the record wrong, so that three-argument overload probably doesn't return just the `length` bytes starting at `start`, which is what `Field` assumes. I still need to look at what that overload actually does. Changing `Common.GetString` itself would touch every other caller that relies on its current behaviour. Instead I'll copy the slice into its own array of `length` bytes with `Array.Copy` and decode that with the single-argument `GetString`. That way `Field` no longer depends on how the overload reads its arguments. The padding strip stays as it is. `Array.Copy` throws if `start + length` runs past the record buffer, so the record length the reader passes in needs a check.

The test should pin down the round trip through the real screens, not the helper alone. It should add two 1999 rows with distinct UIDs and names, export them to a .dat through the existing `Export` path, and delete the 1999 rows. Then it sets the file on `ImportAthenLogFm` and clicks the import handler. The assertions are that `lblStatus` shows the complete text and that the stored `C_Time` for one row and `C_Name` for the other match what was written. Because fields are checked by date and time as well as name, an offset error in any field shows up. I'll also mention the merge in the class summary comment.